The use cases that create and remove links between a work front (frente de trabalho) and a micro-planning, order of service or planning still carry local variable names from other modules. "implementoFoiEncontrada", "operacaoFoiEncontrada", "operacaoFrenteTrabalho" and "implementoOperacao" refer to implements and operations, not to the entities these handlers work with. That makes the code misleading to read and review. The variables should be renamed after the entities they actually hold, so each handler reads correctly. Behaviour, events and persistence must stay exactly as they are.

In the handler that registers a FrenteTrabalhoMicroPlanejamento, PreValidacao asks repositorioFrenteTrabalho.Existe whether the work front exists. It stores the answer in implementoFoiEncontrada. It then asks repositorioMicroPlanejamento.Existe and stores that answer in operacaoFoiEncontrada. Handle builds the new link into operacaoFrenteTrabalho, adds it through repositorioFrenteTrabalhoMicroPlanejamento inside the unit of work, and saves the sync session. It then uses that same variable to fill FrenteTrabalhoMicroPlanejamentoCadastrado. None of the names match what they hold. A reader scanning the null checks could think an implement or an operation is being validated. The sibling handlers for OrdemServico and Planejamento have the same wrong names, and so do the remove handlers, which use implementoOperacao.

The fix is purely local renaming. The boolean flags become frenteTrabalhoFoiEncontrada and microPlanejamentoFoiEncontrado, with the gender matching the noun, as the existing event names FrenteTrabalhoNaoEncontrada and MicroPlanejamentoNaoEncontrado already do. The entity variable becomes frenteTrabalhoMicroPlanejamento, the type name in camel case. I considered shorter names such as "vinculo" or "link", but the type-derived name fits the pattern I'm applying to the other handlers. Those get frenteTrabalhoOrdemServico, frenteTrabalhoPlanejamento, ordemServicoFoiEncontrada and planejamentoFoiEncontrado. Keeping the scheme uniform lets the handlers be compared side by side.

Each variable is local to its method, so renaming one cannot affect callers or anything serialized. The only care needed is to rename every use of each one: the Existe result and its check, the Adicionar argument, and both Identidade reads when building the event. In the remove handlers, the rename covers the Restaurar result, its null check and the Remover argument. Nothing else in the flow changes. The early returns, the null return on success, the order of Begin, Adicionar, Salvar and Commit, and the event arguments all stay as they are.

There is no new behaviour to test. The existing tests for these use cases should pass unchanged. They should still show that a missing work front yields FrenteTrabalhoNaoEncontrada and that a missing micro-planning yields MicroPlanejamentoNaoEncontrado. A successful registration should still emit FrenteTrabalhoMicroPlanejamentoCadastrado with both identity values. A compile of the project is the main check that no reference was missed.